The button that swaps the side image between instructions and the worksheet is supposed to change its caption to "show worksheet" or "show instruction". The confirmation panel's OK and Cancel buttons are supposed to accept custom labels. In the scenes we build in code, these buttons often carry no caption Text, so setting the caption fails and the swap or confirm flow breaks. These buttons should always have a readable caption that the existing code can find and update. Caption, label and zoom lookups should all use one consistent way of finding child components.

In play_questions, onClick_swap_img_instruction_question sets the caption on btn_imgShow_instr_ques and btn_imgShow_instr_ques_Big. It finds each caption with GetComponentInChildren(typeof(Text), true) and casts the result to Text. It resets zoom through GetComponentInChildren<ZoomView>(true) on scrollView_img_right_side and scrollView_img_Big_side. The setup near the top caches centerZoom, leftZoom and rightZoom the same way. confirmation.setLabelConfirm and setLabelCancel also find their Text under btnConfirm and btnCancel with the includeInactive flag. login uses the same form to reach the Privacy component under panelPrivacyUpdate.

The underlying problem is in how QuestionScenes builds these objects. The two swap buttons come from the generic Btn helper, and the local Confirmation helper builds btnConfirm and btnCancel through Btn too. Nothing guarantees a Text under those buttons, so the lookups return null and the .text assignment throws. SceneKit.Confirmation already exists, but it takes a buttonImages flag and has its own Button helper. QuestionScenes keeps a parallel copy instead of using it.

I'm adding a TextButton helper to SceneKit. It puts a Text and a Button on the same GameObject and makes that Text the button's targetGraphic. GetComponentInChildren searches the object itself first, so the caption is found without any child hierarchy. I'm using it for both swap buttons and for the confirm and cancel buttons in SceneKit.Confirmation, which drops the buttonImages parameter. QuestionScenes then calls SceneKit.Confirmation and loses its private copy. I'm not adding child Text objects under the existing Btn output. With the caption on the button object itself there is only one place for it to live, and the lookup can't land on some unrelated Text deeper down.

With the caption now on the searched object, I'm dropping the includeInactive argument from these lookups, across play_questions, confirmation and login, so they all use one plain form. The behavioural difference needs care. Without the flag, components on inactive objects are skipped. QuestionScenes deactivates scrollView_img_Big_side and left_side_Big_panel during setup. The ZoomView reset on scrollView_img_Big_side runs in both branches of the swap handler, and it probably returns null if that view is hidden when the swap happens. The same goes for the zoom caching if a scroll view starts inactive, and for the Privacy lookup if panelPrivacyUpdate is hidden at login. Each of these call sites still needs a look before I rely on the plain form. The confirmation labels are not covered by that either, because showMsg activates the panel only as its last step.

A test should build the question scene and invoke onClick_swap_img_instruction_question twice. Each call should leave the captions on both swap buttons equal to LANG_SETTINGS.showWorkSheet or showInstruction in turn, with no exception. The test should cover both the cached-image branch and the branch with no cached image, and one run should have the big side view hidden. Another test should call setLabelConfirm and setLabelCancel on the built confirmation and check the button captions change.